The skill bar does not refresh when the server answers a quick-key query or confirms setting a quick key. Only the fight-operates reply updates the operate buttons today. Both quick-key answers should redraw the skill bar slots too, so players see their current quick keys.

In this proxy's message switch, RET_FIGHT_OPERATES_INFO_ID maps to GAME_SHOW_OPERATE_BUTTONS_EVENT, which redraws the operate buttons. RET_QUERY_QUICK_KEYBORAD_INFO_ID and RET_SURE_SET_QUICK_ID get no case here, so after a query or a set the slots probably stay stale until some fight-operates reply arrives. These replies carry the same slot data. In the deserializer I am routing both IDs to QueryFightOperateMsg, the same class the fight-operates reply uses. Whatever listens to the event should then get the message shape it already expects.

The simplest fix is to fall through to the existing case. A separate event and handler would duplicate the button refresh for no gain. One point still needs a look: whether a failed set-quick reply also carries usable slot data, or whether the listener should check success first. A test should feed each of the two IDs through the proxy and assert that GAME_SHOW_OPERATE_BUTTONS_EVENT fires with the deserialized message.